A render target cannot be made today: the class has fields for its texture, surface, surface renderer and viewport, and public Width and Height, but no way to fill them. I want to create a square off-screen target of a given size, optionally with a depth buffer and mipmaps, so scenes and blur passes can draw into it and its texture can be used on screen afterwards.

Right now RenderTarget has Begin, End and GetTexture working over m_RenderTarget, m_RenderTargetSurface, m_RenderToSurface and m_Viewport, but nothing ever assigns them, so any use fails. I'll add a constructor taking a size, a depth-buffer flag and a mipmap flag. It records m_Size and m_MipMap, sets Width and Height to the size, and creates a Direct3D texture with render-target usage in A8R8G8B8 in the default pool. For mipmaps it asks for level count 0, meaning a full chain, and otherwise 1. It keeps surface level 0 for drawing into, and builds a RenderToSurface of the same size and format. That renderer gets a D16 depth buffer only when asked, since flat sprite and blur passes don't need one. The viewport covers the whole size with MaxZ 1.0. The target is square only, which fits how it is used.

There is a name clash too. Inside namespace GraphicsEngine, a bare Texture probably resolves to the engine's own Texture class (the one loaded from an image file), not the Direct3D one. So I'll fully qualify Microsoft.DirectX.Direct3D.Texture on the field, in the constructor and on GetTexture's return type, rather than add an alias. Default-pool resources may need recreating after a device reset, which I still need to look at. A test should create a 256 target, check that drawing into it reports a 256-wide target, and check that a sprite built from it samples exactly the object GetTexture returns.